The trail test only checks loose bounds. For the ribbon it looks at the largest and smallest x and at z. For the shrink trail it looks at the highest and lowest y. So the ribbon's vertex layout can drift without the test failing. The ribbon's control element path is never exercised. World simulation space is not covered for the shrink trail either. I want the test to pin the exact positions of ribbon vertices and shrink trail vertices, including where the shrink tail lands in world space relative to the emitter. That way, regressions in trail geometry show up immediately.

Today the test runs a ribbon renderer for 30 steps at 0.1 units along x. It then collects the x of the first RibbonTrailMaxElement * 2 vertices and asserts only that the maximum is about 3, that the minimum sits between 2 and 2.9, and that z is zero. The shrink trail part moves along y and checks only that the top is near 3 and the bottom is below 1. Those bounds pass even if elements are spaced wrongly, sit in the wrong slots, have the wrong half-width, or ignore the simulation space. The control element branch of the ribbon is never switched on at all.

I want the ribbon check to spell out every slot. With the head at x = 3, the elements should sit RibbonTrailLen / (MaxElement - 2) apart behind it. With a length of 1 and the slots in use here, that gives steps of one sixth. The ring buffer means the head is in slot 5 and the tail in slot 3. Slot 4 lies outside the chain and should collapse onto x = 2 with zero width. Every other slot gets vertices at plus and minus 0.5 in y. I'll turn RibbonTrailControlElement on. With the default swing it should move nothing, so the same exact table covers that path too. The spline control points no longer carry an up vector, which does not matter for this path, since the spline never used it. I'll check against Near on each pair of vertices rather than min/max. The ribbon return value from Run is then no longer needed.

For the shrink trail, the tail is where the particle was reborn. In world simulation that point should be offset by the emitter's ClientPos; in local space it should not. I'll set ClientPos to (0, 0, 5) and loop over Local and World. Each pass gets a fresh PPMesh, a reset node position and the layer's SimulationSpace set. This keeps state from leaking between passes. Rather than exposing sampling details, I compare midpoints of vertex pairs. The head midpoint from vertices 0 and 1 should be (0, 3, 0) in both spaces. The midpoint of vertices 6 and 7 should be the origin in local space and (0, 0, 5) in world space.

The edge cases worth pinning are the slot that falls outside the head-to-tail chain and the world-space offset. Whether the renderers already behave this way still needs a look. If they do not, the ribbon spacing or the world-space rebirth position will need fixing alongside the test.